When a command-line run hits an operation that fails, such as a download for a device no site file knows, the program does not stop. It sits until the watchdog ends it. The run should end at once with exit code 1 and print the failure message, so scripts get a prompt, clear result.

Today ProcessNextScheduledAutomaticOperation sets AutomaticOperationRunning and calls AutoExecuteOperation(Operation, "", ""). It throws away both the result and the error text. After a failure in AutoCommandLine mode nothing is queued to finish the run, so it waits for the watchdog. I will keep the result and pass a local ErrorMessage. When the call returns False in command-line mode, I will call AutoExitApplication(ErrorMessage, 1). The check against ModeAutomaticOperation leaves the other automatic modes as they are.

One edge case is an operation that fails but has already queued its own APPLICATION_EXIT. Exiting again would cut that path short, so I skip the exit when the schedule holds one. That check must happen after the operation runs. The message has to reach my local variable, so I need to confirm AutoExecuteOperation takes ErrorMessage ByRef and returns a Boolean. Helpers below it also need a look: ScanSiteFolder takes its ErrorMessage by value and should become ByRef. A test should run "-sn999 -dwn p1" on a fresh data folder. It should assert exit code 1 and the text "No modem number, or network host & port, could be established for device: 999", within a short timeout.